The initial setting wizard never matches the recorder's error replies. Its error codes for area setting and channel scan use made-up numbers. So when the recorder reports a bad zip code, a missing tuner or an antenna power fault, the wizard cannot tell which error it is. It falls back to a generic failure instead of showing the specific message.

Each of these codes should carry the number the recorder actually sends: the EAS_ERR number where the error has a numbered message. The device setting screens need the same numbering so both report errors alike.

Today the `ErrorCode` class in the initialize setting plugin holds sixteen `const int` values running from 101 to 116. Its own summary says they were chosen only to be distinct, leaving 0 for no error and 1 for the plain failure. Any comparison against a reply code from the recorder therefore only works by accident. Since only one of the real codes, 110, is in the 101–116 block, most of the specific branches in the wizard probably never fire.

The fix is to give each constant the recorder's number. Where an error is shown with a numbered EAS_ERR message, it takes that number. The setting value errors for RF, prefecture, zip code, area ID and HTML tag become 2 through 6. `FAULT_NO_RECOVER` becomes 8. The antenna power and illegal context errors become 24 and 25. The channel scan errors become 30 through 33. The tuner manager timeout and reserve failure become 100 and 110.

Two errors have no numbered message: `AREA_ID_UPDATE_ERROR` and `ErrorStateForCommand`. They go to 1001 and 1002, out of the numbered range. The device setting plugin's new `ResponseErrorCode` uses the same scheme (`UNAVAILABLE` = 1001, `PARENTAL_RATINGINFO_NOTGET` = 1002), so the two plugins agree. I keep plain `const int` values rather than switching this class to an enum or pointing it at the other plugin's enum. That way the wizard keeps no dependency on the device setting plugin, and callers that compare ints stay as they are.

The new values must stay distinct, because any `switch` over them would stop compiling on a duplicate. I also check that none lands on 0, so success is never read as an error. The summary comment has to change, since it no longer describes invented numbers. Any place that used the old 101–116 values as literals rather than through the constants still needs a look.

A test should pin each constant to its recorder number and assert that all sixteen are distinct and nonzero. It would also be worth checking that the codes shared with `ResponseErrorCode`, such as 2 through 6 and 1001, keep the same numbers in both plugins.